The band control's code is harder to read than it should be. Its mouse hover and leave handlers are still called progressBar1_…, though they are wired to themedButton. Several calls cast Setting.DigitsInPercent and a plain integer literal to int for no reason. Locals such as t and temp say nothing about what they hold. A comment after a theme change talks about a "preview" state that the code never sets. I want these names, casts and comments cleaned up so the code says what it does. Runtime behaviour must stay exactly the same.

The toolbar band shows its readout on a themed button. The hover and leave handlers on that button are named progressBar1_MouseHover and progressBar1_MouseLeave. The name is unclear and points to a control that does not exist here, so anyone tracing the events has to work out that these handlers belong to themedButton. I want to rename them themedButton_MouseHover and themedButton_MouseLeave, which matches the existing themedButton_MouseClick handler.

A rename here has to be complete. The handlers are named in three places: the subscription block that logs "Creating event handlers", the matching -= block in the disposal path, and the cross-thread branch inside the hover handler that calls this.Invoke(new EventHandler(...)). Unsubscribing with -= matches on method and target. If I rename the method but miss a -= site, that site either fails to compile or, in a partial edit, leaves a handler attached that the comment says may keep the battery manager alive. The Invoke call must name the renamed method so that re-running on the UI thread still reaches the same code. The standalone Solo window wires the same handler names to its own themedButton, so I rename those too for consistency. A designer file might also refer to the old names, and that still needs a look.

Next are the casts. Math.Round(value, (int)Setting.DigitsInPercent) appears in both the Rate and the Capacity branches, and new String('8', (int)Setting.DigitsInPercent) builds the width sample. The same setting is already concatenated straight into the "{0:N…}" format string, so it is probably an int already, or at least a type that converts to int implicitly. Either way the explicit cast adds nothing, and dropping it picks the same overloads. TimeToString.SecondsToString((int)(3600 * 10)) casts an expression that is already an int constant, so that cast goes as well. The watts and watt-hours text stays as the comments describe: "12.35W" for a Rate of -12345 with two digits, "45.0Wh" for a Capacity of 45000 with one digit, and "88.88Wh" as the widest sample.

I also rename the unclear locals. In the sizing code, the Rect filled by API.GetWindowRect(hWndParent, …) becomes parentRect, because it only feeds this.Height when its height is positive. In the theme change handler, temp holds the filename to restore if the new theme fails to load, so it becomes oldThemeFilename. The comment after that try/catch currently says a "preview display state is set". The code actually resets themedButton.DisplayState to DisplayState.None after every theme change event, failed or not. I reword the comment to say the display state is reset, and leave the code as it is.

While I am in the other project files, I apply the same kind of cleanup there. In the Solo program entry point, the mutex out flag becomes createdNew and the caught ex2 becomes ex. In the Solo popup title, the Vutilities local becomes utilitiesVersion. Other references in parts of the project I have not touched yet still need a check after the renames.

No behaviour should change, so testing means pinning down that nothing moved. With a fixed culture, formatting Rate -12345 at two digits should still give "12.35W", and Capacity 45000 at one digit should still give "45.0Wh". The width sample for two digits should still measure "88.88Wh". Hovering still opens the popup when ShowTooltip is true, and leaving still closes it. After disposal, hover and leave events on the button should no longer reach the handlers. A failed theme load should still restore the previous filename and leave DisplayState at None.